Two sign or value slips in the P27 merchant and temple logic give wrong results. When the entered offer is below the acceptable boundary, the merchant result moves the wrong way. When a temple blessing refresh is granted, the recorded timestamp is zero instead of the current time. Both should follow the intended behaviour.

In the bargaining branch I compute excess from the gap between acceptableBoundary and enteredOffer. The gap is shifted left by 8, truncated to ushort, then divided by denominator. I then subtract excess from merchantAttributeA - 128 and add playerPersonalityPercent - 128. The subtraction has the wrong sign: a larger shortfall should raise this value, not lower it. So I flip it to add excess and leave the ushort truncation alone, because the comment documents it as deliberate. A test should pin a case where the shift keeps all its bits and check that the result goes up as the shortfall grows. A second case with a difference of 256 or more should check the truncated excess.

In the temple path, when currentTime - previousDonationTimestamp exceeds RefreshThresholdTicks, I return a granted outcome with timestamp 0. That loses the moment of the donation. A later call would then count the gap from zero, so it would probably expire again. Passing currentTime records the new donation time correctly. The not-granted branch already keeps previousDonationTimestamp with an increment of 0, and I leave it unchanged. Tests should check that the granted outcome carries currentTime. They should also check that a second call made within the threshold is not granted. The boundary, a gap exactly equal to the threshold, should not be granted, because the comparison is strict.